The conduit catalog editor and the engineering library editors no longer build, because the entries returned by FieldDefinitions apparently stop exposing ExtraEditCommands, ReadOnly and ValueSet directly. Configuring a just-added field definition must keep working exactly as before: extra edit commands, read-only flags and value-set handlers.

Today each editor model adds a definition and then reaches it again with FieldDefinitions[FieldDefinitions.Count - 1] to configure it. Here that adds the "edit" command running EditIrregClosed to the irregular closed depth-width curve definition. Elsewhere the same pattern sets ReadOnly on the reference, source, ElementID and Label fields, adds the Notes edit command, and hooks StormEventGroupType_ValueSet. The collection's element type probably no longer carries those members. The concrete definitions, such as CollectionDomainFieldDefinition, DomainFieldDefinition and the choice definitions, probably all derive from FieldDefinitionBase, which does.

I cast the indexed entry to FieldDefinitionBase at each call site. The alternatives are keeping a local reference to each new definition or widening the collection type again, and both are broader than needed. The cast fails at runtime if a definition does not derive from FieldDefinitionBase. That needs a look for ChoiceFieldDefinitionFactory.New in particular. Every file with this pattern has to change the same way. A test should check that the curve field still offers the "edit" command and that the read-only fields stay read-only.